The generated query helpers refer to the DataqueryOps operators by several names that do not agree with each other: EqualsInList, InList, In, IN, Equals and equals. Some setters also rely on a two-argument AddCriteria that names no operator at all. The helpers should all use the operator names that the enum actually defines, and every equality filter should state its operator explicitly. Until then, the helpers do not build reliably against the current query library, and no one can tell from the code which comparison a filter actually performs.

Today ItemQueryHelper builds its filters in four ways. The list setters for Tax1_ID, Tax2_ID, Tax3_ID, the _YN flags and PLU_TX get a criteria from NewQueryCriteria, set the column, set op to DataqueryOps.EqualsInList and hand over StaticInValues. The typed Equals setters for the numeric IDs call AddCriteria with a CDec value and "Decimal" but no operator. The plain string Equals setters call the two-argument AddCriteria, with only the column and the value. The EqualsNoCase and QueryOption setters pass DataqueryOps.Equals, with or without the trailing True.

The problem is the operator names. The helpers beside this one use InList, In and IN for the same idea, and equals and Equals for equality, so the generators clearly never agreed on one spelling. The names the enum actually exposes are InQuery and _Equals. The leading underscore on _Equals is probably there because a bare Equals member would collide with the inherited Equals method. If so, DataqueryOps.Equals does not mean the enum member at all. I still need to confirm that in the DataqueryOps definition. Either way, the fix is to use the real member names everywhere.

I am also adding an explicit _Equals to the calls that give no operator, rather than relying on whatever the shorter overloads fall back to. The unpinned overloads leave the comparison up to library defaults, and the comment above Discontinued_YN even says "This overload gives no type or operator". I will check that AddCriteria has an overload that takes a column, a value and an operator, with no type. I also need to reword that comment, because it will no longer describe the call. For the Decimal calls, adding the operator as the fourth argument matches the form V_ItemPriceCheckQueryHelper and CostChange2QueryHelper use. For the list setters, I need to confirm that InQuery with StaticInValues set renders as a literal IN list, not a subquery.

Behaviour that must stay the same: the guards still skip Nothing, empty and whitespace-only input. String values are still passed untrimmed, so " Y" keeps its leading space and "00123" differs from "123" in PLU_TX. CDec still throws OverflowException on something like "1E30". The trailing True arguments stay exactly where they are. The QueryOption chains keep their order. That means String.Empty is still caught by the "E" branch before the "ENC" branch could see it. I am only renaming operators here, not restructuring those branches.

The same renaming is needed across the sibling helpers, V_ItemPriceCheckQueryHelper, CostChange2QueryHelper and V_ScaleItemsQueryHelper, for their InList, In, IN, equals and Equals uses. A project-wide search for the old member names should come back empty afterwards. I will also search for the two-argument AddCriteria calls in other files, since they probably carry the same implicit-operator issue.

A test should build each helper, call every setter, and read back the criteria it produces. The Equals, EqualsNoCase, and "E" and "ENC" QueryOption paths should produce _Equals. The list setters should produce InQuery, with StaticInValues set to the same list instance the caller passed in. The "C", "SW" and "EW" options should still produce Contains, StartsWith and EndsWith. Blank input should add no criteria. Decimal setters should store a Decimal, so "7" and "7.0" compare equal. "1E30" should still raise OverflowException, and untrimmed strings should arrive unchanged.